The test player cannot yet drive the grooming scene, and its settling is fooled by pages that open with an animation. Settling after a command only compares the printed screen text. A page that scales its buttons in looks finished before its controls reach their final place, so a following `click` or `move` can land at the wrong spot. It should also be possible for a scene to add its own lines to `show` (for grooming: how much dirt is off, or which foam patches are left), so that tests can follow progress that the GUI text does not show.

Right now Settle steps frames until Screen() returns the same string for SettleFrames frames running, with no input pending and no level loading, up to MaxSettleFrames. Screen() lists labels and controls by text in drawing order, not by position. When a page scales its buttons in, their text stays blank until full size, so settling can end while the rects are still growing. `click` already guards against this by waiting for a stable rect two frames running. But `move` and `down` use raw coordinates, and a plain `show` can print a half-open page. The grooming tests brush fixed screen points and click through the menus, so they need the layout to be really still.

My fix is to fold the rects of Button, Toggle and TextField records from Engine.lastRepaint into the string that Settle compares. I considered changing Screen() itself to print rects. I rejected that because every test that matches printed output would change. Keeping rects out of the printed text and only in the settle key means nothing visible changes. I only include the interactive kinds, since those are what later commands aim at. A label sliding in does not matter for input. The upper bound of MaxSettleFrames still applies, so an endlessly animating control just costs the cap instead of hanging. The header comment needs to say that settling now covers control positions too.

For scene state, I add a static Func<string> onShow that a scene builder can set. Only the `show` verb appends its output, after the screen and before the blank separator line. A null hook and a null or empty result add nothing, and a non-empty result gets a trailing newline. It is static because builders are static and have no Player instance. Since it is static, a builder that sets it leaves it set for later scenes unless something clears it. I should check where it gets reset on scene start, probably in the builder or at Start.

Tests should pin down two things. First, `show` on the grooming scene prints the "grooming: ..." lines and a plain screen does not. Second, after `click` on a menu that scales in, the next `show` lists the page's buttons, and a click right after it succeeds.